The settings form's code is cluttered. Every read or write of a text box's Text goes through a needless cast to Control. Several handlers store return values in locals that are never used. The Delete-key handler copies the key into a variable for no reason. More importantly, removing or setting the settings lock saves the configuration under a hard-coded file name, while the main save path uses the shared configuration file name. I want the form tidied so it reads plainly and stays free of unused-variable warnings. All lock operations should save to the same configuration file as the rest of the application.

The form reads and writes its edit boxes with expressions like ((Control)ServerUrlEdit).Text and ((Control)LockPasswordEdit).Text. This happens in LoadSettingsToForm, in the write start that builds a ConnectionContext, in OnRemoveLockClick, in OnSetLockTypeClick, in SendParamLogCommand and in ReadLogList. Many calls to LogList.Items.Add assign the returned index to itemIndex, which nothing reads. Both lock handlers store the result of StartConfigDevice.SerializeNavigator in isWritten, which is also never read. OnPhoneGridKeyDown copies e.KeyCode into a local only to compare it once.

The cosmetic part is simple. The casts add nothing, because the edits are controls and Text is reached the same way without them. I still need to check that none of the edit types declares its own Text with new. If one did, dropping the cast would switch from Control.Text to that member. With ordinary overrides the result is identical. Calling Items.Add as a statement keeps the same effect and stops the unused-local warnings. Inlining e.KeyCode in the Delete check leaves the handler's behaviour unchanged: it deletes the selected rows and marks the key handled.

The real issue is the file name. Both lock handlers save with Path.Combine(SaveFolder, "Configuration.xml"). The main save path in the other form already uses StartConfigDevice.nameFile. If those two ever differ, removing or setting a lock writes to a file the application does not load back, and the saved lock state silently goes missing. I will use StartConfigDevice.nameFile in both handlers so there is a single source for the name. I still need to confirm what nameFile holds. If it is not "Configuration.xml", installs that already have a file under the old name would change behaviour, and that deserves a note.

I am discarding SerializeNavigator's boolean instead of starting to check it. The handlers never acted on isWritten, and adding a failure message would be a behaviour change beyond this cleanup. I will not add a log line for it here, so the success messages Text119 and Text117 still appear whether or not the write succeeds, just as they do now. The same tidy-up runs through the companion files. Unused index and DialogResult locals go away, the firmware reply is split without intermediate copies, the sensor view array becomes one initializer, and SwitchLanguage casts the sender straight to BarItem. That last one is a small semantic change. Before, a sender that was not a BarCheckItem turned into null and the access threw. Now any BarItem with a ToggleState Tag works, and the doc comment has to say "bar item" to match.

The remaining edge cases sit in the catch blocks and the log handler. OnWriteProgress still adds only reports with a positive percentage and still selects the last entry so the list scrolls to the newest message. The catch blocks still log ex.Message. The lock password is still read on the UI thread before WriteWorker starts, which keeps the background task away from controls, so that comment stays true.

For tests, the useful check is that setting and then removing a lock rewrites the file named by StartConfigDevice.nameFile in SaveFolder. After each action, loading that file should show the new passwordLockSettings and lockTypeSettings. A quick manual pass should confirm that the fields load into the form unchanged, that Delete still removes phone book rows, and that log messages still appear and scroll as before.